In the departure/exit hook, the flag that says whether an exit is a death or a euthanasia is named `oluFamily`. That name is half Turkish and half English, and it does not say what it holds. The code around it uses Turkish domain names throughout. Readers should be able to tell at a glance that the flag covers exactly "olum" and "otanazi". The rename must not change behaviour. It belongs with a wider cleanup of unclear local names across the same partial class.

The exit hook reads `cikis_turu` into `tur` and sets a boolean that is true when `tur` is "olum" or "otanazi". That boolean is used in three places. First, when an existing exit's type changes, it blocks non-vets unless the update is internal (`Ic`). Second, it applies the same vet-only rule on a new record. Third, it guards the block that requires decision details such as `hekim_karar_no`. The logic is correct. The problem is only the name `oluFamily`. It mixes languages, and "family" suggests some broader grouping, when the set is exactly two values.

I'm picking `olumVeyaOtanazi` because it spells out the two members of the set in the same language as the rest of the code. One alternative would be to inline the `tur is "olum" or "otanazi"` pattern at each use, as the code already does for `eskiTur`. I'd rather keep a single named local, so the three checks cannot drift apart. The `eskiTur` checks stay as they are, because they test the old type, not the new one.

This is a pure rename. Every use has to be updated, and nothing else in the method changes: the conditions, the error messages and their order all stay the same. The same sweep renames the vague locals in the vaccine code (`sonki`, `karMi`) and the `A` helper's parameters in `BasvuruPuani`, and drops redundant parentheses in the vaccine code. The existing tests for death/euthanasia permissions and the required decision fields should pass unchanged. That is the check that the behaviour did not shift.